The right-click context menu in the editor (MousRightShow) has no proper layout. Its entries are not laid out one under another with their name and shortcut texts on top of them, so a real click on an entry doesn't land on it. Tests have to invoke the buttons directly rather than click where the entries stand. The menu should take real pointer clicks.

EditorScene already sizes prefabs loaded from Resources, such as the DropListLine, but it leaves the MousRightShow prefab alone. Clicks in the tests at a screen point (EditorUi.Click at UiHost.Centre of "AutoGenerat", "Copy", "Split_Group") can't rely on where the entries sit. I'll load the prefab's transform and size the panel to 160 wide and 30 times its child count tall. Each child gets a 160 by 30 slot, offset by 15·(childCount−1) − 30·i, so the first entry sits at the top and the rest stack down around the centre. Computing this from childCount rather than hard-coding positions keeps it working if entries are added.

Each entry's "Name" and "ShortCut" children get stretched over the entry with Stretch(…, 0f). That makes a click on the text fall inside the entry's rect and count as a click on the entry. I should probably check that the texts don't block raycasts in a way that stops the entry's button from receiving the click.

Tests should open the menu with a right click on a thing, then click the centre of an entry and check its effect: copying selects a new thing, and split turns the prefab into a normal group.